When a resource request can't be sent, the sender is never told. Any send failure just ends the whole resource update with an error, even when no update is running. The caller's send-fail callback should receive the failed message, and the update should end only if one is actually in progress.

Right now onMsgSendFail ignores the message it is given and unconditionally calls JRResourceUpdate.getInstance().I_UpdateEnd with RES_UPDATE_RES_ERROR. Callers of sendRequest that pass a fail callback never hear back. Their entry in m_SendMessages, keyed by head.firstTransaction, probably just lingers. And an unrelated request that fails outside an update still fires the update-end path. So I'll look up the pending SendMessageArgs by firstTransaction, remove it, and invoke sendFailCallback if one was supplied. A missing entry or a null callback is simply skipped.

I keep the update-end reporting, but I guard it with IsResUpdating(). That way a failure during an active update still terminates it with the error code, while standalone requests don't trigger a spurious end. The test that asserted the update-end code no longer fits. It should instead send to a free port with a fail callback and assert that the callback receives the message while the success callback never runs. The UpdateEnd-code helper then has no users and can go.